The card view model still sets the task-board progress state using its older task-board-specific names. The progress summary is moving to more general naming of task completion, so the view model has to follow. The complete and not-complete behaviour of the summary must stay exactly as it is.

The view model sets ProgressSummaryState from Card.TaskBoardCompletionPercent. Exactly 100 gives TaskboardComplete. Anything else, including a null percentage, gives TaskboardNotComplete. The progress state's member names are probably changing to TasksComplete and TasksNotComplete, so this assignment has to point at the new names. I only switch the two member names on this line and leave the condition alone. The strict equality with 100 and the null case falling to not complete, both covered by the comment above the line, are the rules to keep. ProgressComplete and the total-size handling that follows are not touched.

The enum declaration and any other place that uses the old names, such as views, converters or bindings, probably need the same rename, and I still need to check them. A test should fix three cases. A percentage of 100 gives TasksComplete. A value just under 100, such as 99, gives TasksNotComplete. A null percentage gives TasksNotComplete.